In the play scene, losing all health or pressing Escape does nothing visible. The map just keeps running, and the player has no way to continue, restart or go back to the menu. Add a pause panel that appears on a fail or on Escape. It should show the share of the map already played and, only after a fail, a "Failed" label. It needs Continue, Restart and Menu buttons, and Continue after a fail should bring the player back with full health.

The scene builder adds PauseAndRestart with only the timeManager set, so the component can report Percentage but has no UI and no input. Nothing reacts to HealthManager.OnLose in the scene, so a fail keeps the song going. I'll give PauseAndRestart references to the health manager, a panel, a fail label and a percentage text. I'll build a "PausePanel" rect under the canvas with the existing MenuScene helpers (AddRect, AddText, AddButton), wire the three buttons to Continue, Restart and Menu, and start the panel inactive. For Escape I'll create a small InputActionAsset with a "Play" map holding an "esc" action, add a PlayerInput to the managers object and bind it to pause.Esc. This keeps the key handling in the same input-action style the project uses rather than polling the keyboard.

There are edge cases. Esc must act only on the started phase and must do nothing once GameEnd.MapEnded is set. It should toggle when the panel is already open. Continue after a fail has to call Respawn. The lead-in countdown in TimeManager should probably use unscaled delta time, since the pause and speed modifiers touch time, and the speed test's expectations shift with that. The fail test should pin down several things: the clock pauses early, the "PausePanel/Failed" label is active, the end panel is hidden, and no leaderboard file is written. After pressing Continue, health is back at max, later notes judge Perfect, and the results panel shows.